When tasks are inserted or removed above the current one in the task list UI, the vertical position correction uses a hard-coded 40-unit step. If the task entry height differs, the list drifts out of alignment. The shift should follow the actual task entry height.

In UITask, the two places that adjust the list when an entry is added or removed at or above the current `number` (the `index <= number` checks) change `fixY` by a fixed 40 while incrementing or decrementing `number`. That magic number has to match the entry height exactly, and nothing ties it to the real layout. So any change to entry size, whether through the prefab or scaling, leaves `fixY` wrong by the difference for every shifted entry. I'll use `taskHeight` in both branches so the offset and the layout share one value. I still need to check where `taskHeight` is defined and that it matches how entries are actually spaced, whether that is a field, a serialized value or something measured from the RectTransform. Any other leftover 40s in the positioning math should also be checked.

While in this code I'll also simplify `transform.GetChild(2).transform` to `GetChild(2)`. GetChild already returns a Transform, so the behavior stays the same. A test should insert and remove entries at, above and below `number`, then check that `fixY` moves by exactly `taskHeight` only in the `index <= number` case.